The medical inquiry view still switches on the old SectionSignalType names, such as Control_configuration_allow_new_mail and Control_configuration_phone_enabled. The enum is being renamed across the project to shorter, descriptive names. This view needs to use the new names so it compiles and keeps mapping each signal to the same view-model flag: allow new mail, phone, email and fax, and enable mail, email, fax and phone.

In the medical inquiry metadata view, each section signal's value is turned into a bool. A real bool is used as is; otherwise the value is read as a string and compared to "true" without case. A switch on signalType then copies the result onto medInquiryVM. Allow_new_mail, Allow_new_phone, Allow_new_Email and Allow_new_fax are set from the Control_configuration_allow_new_* members. Enable_Mail, Enable_Eamil, Enable_Fax and Enable_Phone are set from the Control_configuration_*_enabled members. The SectionSignalType enum is being renamed project-wide; the call view is moving from DETAILING_SIGN_FOR_DETAILS to SignForDetails, for example. So these case labels will no longer compile. I only rename the labels and keep every assignment as it is: AddNewAddress, AddNewPhone, AddNewEmail, AddNewFax, MailOptional, EmailOptional, FaxOptional and PhoneOptional.

The mapping needs care. AddNewAddress drives Allow_new_mail, and the *Optional names drive the Enable_* flags. The new names don't read like the old ones, so I need to confirm in the enum that each new member really replaces the old member I'm pairing it with. If I guess, one flag could end up reading another's signal. I won't touch the bool parsing or the misspelled view-model properties. A test should feed each of the eight signals with both bool and string values and check that only the intended flag changes.